The test methods in the player, menu, PC, drone and prototype test classes all begin with a numeric "J" prefix, such as J10_ or J23_. The numbering does not stay consistent: two different menu tests both start with J2_. It adds noise to every name without telling the reader anything the descriptive Portuguese part doesn't already say. I want the tests named only by the behaviour they check, and the numbering gone from every test class, so the names read cleanly in runner output. Test bodies and behaviour must stay exactly as they are.

In JogadorTestes, every [Fact] method carries a prefix before a descriptive name. Examples are J10_AndaCorreCaiEOlhaComLimite, J17_TabletMostraODroneEABordaDaProximidade and J23_PausaRetomaESaiDaFase. The other test classes follow the same scheme: MenuTestes runs from J1 to J6, PcTestes from J7 to J9, DroneTestes from J18 to J22 and PrototipoTestes from J24 to J27. The scheme is already broken, because MenuTestes has both J2_SlotCriadoDoNewSaveEBotoesDasFases and J2_SaveExistenteELidoSemSerSobrescrito. So the numbers can't serve as unique identifiers. xUnit also doesn't run [Fact] methods in name order by default, so the prefix probably doesn't control execution order either. All it does is make the names longer and imply a sequence that isn't real.

One option is to renumber everything so each number is unique again. That keeps a scheme that someone has to maintain by hand whenever a test is added or split, and the duplicate J2 shows it has already drifted. Dropping the prefix entirely is simpler. The descriptive parts are already distinct and self-explanatory. I'll strip only the leading "Jn_" and leave the rest of each name exactly as it is, including the trailing "De2s" in BotaoDireitoSeparaEAsConexoesVoltamDepoisDe2s, which is part of the description and not a prefix.

Before settling on this, I need to confirm that no two names collide once the prefixes go, either within a class or across classes where that would matter for filtering. The two former J2 tests end up as SlotCriadoDoNewSaveEBotoesDasFases and SaveExistenteELidoSemSerSobrescrito, which differ. Every rename has to happen in the same change, across all five test classes, so the convention doesn't end up half-applied. Anything that refers to tests by their old names still needs a look, such as CI filters, run scripts or notes that say "J14". Those would silently match nothing after the rename.

No test logic changes. Helpers like EntrarNaFase, Jogar.Sentar and Imprimir, and all the assertions, stay the same. The right check is that the suite still compiles and that the runner discovers the same number of tests as before. That confirms nothing was dropped or merged by accident.